A two-plane formation is reused from its pool, and each time it is enabled it gains another set of planes on top of the ones from its last use. After a few uses it flies with extra stacked planes. A reused formation should carry exactly one plane per slot.

In OnEnable, DualAircraftcontroller records startPosition and then instantiates one plane per entry in planePositions, parenting each to the formation. Nothing ever removes those children, so every enable adds a full extra set. The existing comment even says re-enabling adds to the planes already attached. After two uses a two-slot formation holds four planes. I could stop spawning after the first enable and reuse the existing planes. But then the planes would not be fresh: a plane knocked out in one run would stay missing in the next. Instead I keep a list of the planes this controller spawns. On each enable I Destroy those planes, clear the list, and spawn a fresh set, adding each new one to the list.

Destroy is deferred to the end of the frame, so the children count only settles a step later. A test should enable and disable the formation twice, step the engine each time, and then assert that the child count equals the slot count of two. Planes destroyed elsewhere become null entries in the list, and Destroy on those should be harmless. That is probably fine but worth a check. Nothing else in the file has to change.